When hosting a multiplayer game fails because another program already holds the port, the player stays stuck on the wait screen. They should get the alert "Error Hosting the game. Please try again." and be returned to the host screen so they can try again.

In the multiplayer flow, the player goes main menu, then time trial challenge, then environment Play, then Host Game. HostGameController switches to WaitScreenGameObject while the server starts listening. When the bind fails, for example because another listener already holds game.Port, the error path probably raises the alert but never swaps the screens back. The wait screen stays active, the host screen stays hidden, and the player cannot retry. The fix belongs in the hosting failure handling. Whatever reports the error should also deactivate WaitScreenGameObject and reactivate HostScreenGameObject, rather than leaving the screen state to a success callback that never fires. I still need to check whether the failure arrives synchronously or through a callback on another thread, since the screen toggling has to happen where the game objects can be touched.

The test should reproduce a real port conflict by starting a TcpListener on IPAddress.Loopback at game.Port before tapping through the menus. It should assert three things: the exact alert text is among the labels, the wait screen is inactive, and the host screen is active. The listener has to be stopped in a finally block so a failing assertion does not leave the port held for other tests.